StringVariable parses its text into numbers and vectors using the machine's current culture. On systems whose locale uses a comma as the decimal separator, values such as "1.5" or "1.5,2,3" come out wrong. Parsing should give the same result on every machine, whatever its regional settings.

The float getter and the Vector3 getter both call float.TryParse with no culture argument, so the current thread culture decides how the text is read. Under a culture like German, "1.5" is not read with "." as the decimal point, so the value is lost or mangled. The Vector3 getter splits the text into three parts and parses each part the same way, so each component has the same problem. The stored strings are probably written in the dot-decimal form, so they should be read with CultureInfo.InvariantCulture. I'll pass that culture explicitly, together with NumberStyles.Float | NumberStyles.AllowThousands, which matches the default style of the plain overload. That keeps the accepted input the same apart from the culture.

I'd rather fix each call site than change the thread culture globally, because changing it globally would affect unrelated code. This needs a `System.Globalization` using. When parsing fails, the float getter still falls through its `if`, and the vector components still keep whatever TryParse writes to them, so error handling does not change. A test should set CurrentCulture to a comma-decimal culture such as de-DE and assert that "1.5" gives 1.5f and that "1.5,2.25,3" gives the expected vector.